The open-progress fields in the provider implementation have names that say nothing about what they hold. Examples are activeIpAddrMode, addElement, configuredPorts, copyInto, connect, contains and certificate. Readers keep tracing every use to learn what each one means, and several of the names clash with common method names. Please give these seven fields names that match their roles in the open sequence. Behaviour must stay exactly the same.

The comment above this block already says what the fields are for: the open-completed event and its condition, the device fetch, the devices that failed with their retry count, events kept for later, and the first open. Their names do not fit that description. activeIpAddrMode is the Condition that the event handler sets when a ProviderOpenCompletedEvent arrives, and addElement holds that event. configuredPorts and copyInto play the same roles for ProviderGetAllDevicesAndLinesCompletedEvent. contains collects ProviderDeviceAndLinesInfoEvent during a reopen, and refreshDeviceMap later iterates over it. Names like addElement and contains are especially confusing, because the code also calls methods with exactly those names, for example contains.addElement(info). I will follow the existing comment and use openCompleted/openCompletedEvent, devicesFetched/devicesFetchedEvent, failedDevices, gatheredDevices and keptEvents. That matches the singleDeviceFetched/singleDeviceCompleted pair that is already there.

This is only a rename of internal fields, so every reference has to move with it. That covers the open routine that creates the Condition and waits on it with waitTrue, the event dispatcher, and refreshDeviceMap. The uses of failedDevices and keptEvents live in files I still need to check. Since the fields are internal, another class in the same assembly may also touch them, so I will search the whole project. Behaviour does not change. A test can drive an open and a reopen and check that the wait still finishes on reason 0 and that the gathered devices are merged into the device map.